The main form's tab control lays out wrongly. When each tab is widened to fit the widest caption, the tab headers end up with no height. When the tab control is sized inside the right-hand panel of the split container, it is measured against the panel's outer size, so it can overrun the panel's edge. The tabs should keep their normal height, and the tab control should fit within the panel's usable area.

After measuring every tab caption with TextRenderer.MeasureText, the form sets TabControl1.ItemSize to a new Size built from MaximumTabSizeWidth and Nothing. In Visual Basic, Nothing for an Integer is 0, so the height is set to 0, and the comment above that line even says so. I want the width from the widest caption and the height the control already has, so I read TabControl1.ItemSize.Height back. I prefer that over a fixed number because the current height follows the font and DPI. HeightOfUnselectedTab, which sets the control's top offset, probably depends on the tab height too, so keeping the real height also keeps that sum meaningful.

The sizing code sets Width and Height from SplitContainer1.Panel2.Width and Height. Those include the panel's border and any scroll bars. The usable area is ClientSize, so I use Panel2.ClientSize for both dimensions. The rest of the formula stays as it is: the spacing of 2 * HorizontalSpace, the Location.Y offset, and the anchoring. With no border and no scroll bars the values are the same, so nothing changes there. A test should check that ItemSize.Height stays above 0 after the width is set. It should also check that the tab control's right and bottom edges stay inside Panel2's client rectangle, including when the panel has a border.